The name lookups for users, departments and employees, and the item-detail lookup, crash when an id has no matching row in the database. They should behave like the account lookup already does. An unknown id should give back an empty name, or an empty item detail, and nothing should be cached for it. This lets screens with stale or missing references still render.

Each lookup first checks its dictionary (UserDict, DeptDict, EmpDict, ItemdetailDict). On a miss it builds a query, fetches a DataRow through yPub.Pub.Lite.GetDataRow and converts it with yDataTable.ToObject. It then stores whatever comes back in the dictionary and either dereferences it for Name or returns it. A comment in the user lookup already says the account lookup guards against null while this one does not. When the id is unknown, ToObject probably returns null. The code then caches null and throws on entity.Name, or, in the Itemdetail case, hands null to the caller. I still need to confirm that ToObject returns null for a null row rather than throwing.

I'll copy the account lookup's pattern and bail out right after conversion, before the dictionary write. The name getters return "" and the Itemdetail getter returns a fresh new Itemdetail(), so callers that read its fields keep working. Not caching misses matters: an id that shows up in the database later still resolves on the next call. The cost is one extra query per repeated miss, which I accept. I'll also update the user-lookup comment to match the new behaviour. Tests should cover three things. An unknown id returns "" (or an empty Itemdetail) without throwing. The dictionary has no entry for that id afterward. A known id is still cached and returned.